The lease-plane purchase check is hard to read and review because its locals have meaningless or misleading names. There is the notice threshold, the count of zero-value planes, and the 30% lease limit. The prefab reference is named as if it were a model picker, but it loads the seat configuration view. Anyone checking why messages 192, 104 or 73 appear has to decode these names first. I want the locals named for what they hold, with exactly the same checks, order, thresholds and messages. This fits the wider naming cleanup going on across the project.

The method picks a notice threshold from the fleet size in ij.PlaneNum[0]. It is 100 at 1000 planes or more, 75 from 500 up to 999, and 50 below that. That threshold is held in aa. aaa counts planes whose value is 0, which are probably the leased ones. bb is 30% of the fleet. The checks then run as an else-if chain. If can_enroute_plane exceeds the threshold, the method sets MessageAdd and shows message 192. If cash is under 15% of the selected plane's price, it shows 44. If bb is at or below the zero-value count plus one, it shows 104. At 6000 planes or more, it shows 73. Only when every check passes does it call setInitialPlaneConfiguration, load SeatConfigurationVC, instantiate it and destroy itself. The local for that prefab is pickModelView, which describes the wrong screen.

I'm renaming aa to noticePlaneNum, aaa to leased_plane_num, bb to lease_limit and pickModelView to seat_configuration_view. The renames are purely local. I'm not extracting the thresholds into constants or restructuring the chain. That would be a behavioural refactor mixed into a naming pass, and the order matters because only the first failing limit gets reported. The Korean inline comments stay where they are. The existing English comment about the 30% rule already matches the new names.

I still need to confirm that none of these names shadow a field or collide with another local in the method. No other part of the class should refer to them. A test should pin the boundaries at 499/500 and 999/1000 for the notice threshold, along with the value passed through MessageAdd. It should also cover the exact point where the lease-limit comparison flips to message 104, and confirm that the seat configuration view still opens on success.